When a coin that once showed a pot of gold is shown again as a plain coin, it also strips the pot from whichever other coin has taken that pot since. The second coin ends up with no visible pot. Each coin should only ever change its own pot. Pot particle effects should also appear and go away along with the pot.

The pot of gold is probably a single shared object that a coin parents under itself when its roll succeeds. When a coin is shown as a plain coin, it seems to tear down the pot it remembers holding. It does this without checking that the pot is still its own child. The case that breaks is: the first coin rolls a pot, the same coin rolls a plain coin, the second coin rolls a pot, and then the first coin rolls a plain coin. That last step removes the second coin's pot. I want the coin to act only when the pot still hangs under it. Clearing the reference everywhere would not help, because the stale coin would still reach across to the new owner.

The pot's particles go through cParticleSystemScaler, which keeps a separate copy of the system. That copy has to be destroyed in OnDestroy. It also needs its active state set when it is created, because OnEnable has already run before the copy existed. In the Restart test, I unlock m_UnlockPotoGold and force m_PotogoldSpawnProbabiity to 1 or 0 on each call, so the four Show calls run exactly that sequence. The test then asserts that the second coin still has a child whose name starts with "Potogold".